The authentication entry point in the WCF service is hard to read. The credential parameters of AuthenticateUser are called usernameX and passwordX, and the static field holding the configured EncryptionKey is called simply bytes. Anyone reading the method or the service contract cannot tell that these arguments arrive encrypted and leave encrypted, or that the field is the cipher key shared with the client. I want the names to say what the values are, in both the implementation and the contract interface. Behaviour and the wire-level parameter names that clients depend on must stay exactly as they are.

Right now AuthenticateUser takes ref string usernameX and string passwordX. Each is decrypted with DecryptString unless it is empty, and once the name is normalised to the domain\shortUsername form, the ref argument is reassigned with EncryptString. The X suffix is the only hint that these hold ciphertext, and it is unclear what it stands for. The same goes for the static field bytes. It holds the ASCII bytes of ConfigurationManager.AppSettings["EncryptionKey"] and is passed as both key and IV to CreateEncryptor and CreateDecryptor. The comment above it talks about "the key", but the name says nothing.

My plan is a pure rename. The parameters become encryptedUsername and encryptedPassword, and the field becomes key. Then the decrypt calls, the ref reassignment and the crypto stream setup all read plainly. I'm choosing a rename over a wrapper type or extra comments because the fix is only for readability and shouldn't touch behaviour. In both the encrypt and decrypt paths, the same value is still passed as key and IV, just under the new name.

The service contract interface declares the same operation, so its parameter names change too. The MessageParameter attributes there keep Name = "username" and Name = "password". That matters because those attributes pin the message element names, and existing clients go on serialising under them, whatever the C# parameter names are. I should still check any client-side proxy or callers that use named arguments. A separate client may share or copy this contract, and its local names probably need the same treatment for consistency. Since the ref parameter carries the re-encrypted username back, the ref modifier must stay on the interface and on the implementation.

To test this I'd pin down round-trip behaviour. A value passed through EncryptString and then DecryptString must come back unchanged. An empty encryptedUsername must still take the empty-username branch. A short username must come back through the ref parameter as the encrypted domain\shortUsername. The WSDL or message contract should still show username and password as the element names.